The K9 AlreLia arrival test covers only a receipt with a single line. It checks that one arrival is gathered up to the expected quantity and that an over-arrival is refused. It says nothing about receipts with several lines. It does not check how the header's status and total follow the lines when one line is complete and another is only partly arrived. It also does not cover the ASN lot update that follows arrival, which sets each line's lot attributes and pending quantity and the SKU's country of origin. These paths should be pinned down so regressions are caught.

Today the test builds a receipt with one line expecting 5 and posts ArrivalGather for line 1 with 2. It then reads ARRIVED_QTY, the line's RECEIPT_STATUS_SC (15) and the header's TOTAL_ARRIVED_QTY. It checks that a further 4 on line 1 is refused and that the arrived qty stays at 2. Every query filters only by RECEIPT_ID. That works only because there is a single line, so the test can't tell whether the service writes to the line it was asked about or to whichever line it finds first.

I want a second line on the same receipt, using the same goods, so ArrivalGather has to pick the right line by lineid. Nothing in the test helpers makes an extra line yet. I'll add AddReceiptLine next to NewReceipt. It inserts a receipt_detail row in status 10, type PO, with zero arrived, received and rejected quantities, and raises the header's TOTAL_EXPECTED_QTY by the line's qty. The header then stays consistent with its lines. Writing the insert inline in the test would work for this case, but the column list is long and other tests will probably want multi-line receipts too.

The second line expects 3, and I post exactly 3 to it while line 1 gets 2 of its 5. This gives one line partly arrived (15) and one fully arrived (20), which is the interesting mix for the header. The header's arrived total should be 5. Its status should stay 15, because 5 of 8 expected have arrived. I'll read both lines in one query ordered by LINE_ID and compare each as a tuple of quantity and status, so a failure shows both values together. I'll do the same for the header. The over-arrival refusal on line 1 stays in the test, but the follow-up check now filters by LINE_ID = 1. Otherwise Scalar would pick an arbitrary row.

The second part covers QSUpdateReceiptDetail. It updates rows in receipt_detail_lot and receipt_detail_udf, and those rows have to exist first, so the test inserts one per line directly. I post an update per line with a distinct EXTERNAL_LOT, LOT_ATTR05 and RD_UDF5 (which, as I understand it, carries the pending qty). Then I read them back joined on receipt and line. Each line must carry its own values. A bug that updates every line on the receipt with the last call's values would show up as E2 on both rows.

Both lines share one SKU, so the SKU's COUNTRY_OF_ORIGIN should hold the value from the last update, "DE". That pins down that LOT_ATTR05 is copied to the SKU. It also shows the copy happens on every call and not only the first. I should still confirm in the service that the origin really comes from LOT_ATTR05 and not from some other field, before I rely on that expectation.

The test name changes to say plural arrivals and lot updates, since it now covers both. The Convert.ToInt32 on status mirrors how the existing assertion reads that column, while the casts to decimal are new, since the existing assertions compare Scalar's result to 2m without a cast. I should still check that the Rows helper returns ARRIVED_QTY and TOTAL_ARRIVED_QTY as decimal, otherwise the direct casts will throw.